The gateway client misbehaves when several devices are handled at once. The subscription list and the lease tables are read and changed from the receive loop and from callers on other threads with no coordination, so an indication can hit a list that is being changed, and two parallel lease requests for one device can fail on a duplicate entry. A request that gets a different message type first may also stop receiving its real answer. Some cancellations still leak out as cancellation errors rather than a timeout. Subscriptions, leases and request timeouts need to stay reliable under concurrent use.

The receive loop looks up the subscription for each incoming indication with `FirstOrDefault` over `_subscriptionLeases`. On other threads, `Subscribe` adds to that list, `Unsubscribe` finds and removes entries, and `HasSubscription` walks it with `Any`. None of these coordinate. A plain list that is changed while another thread enumerates it can throw "collection was modified" or return nonsense, and that would break the dispatch loop. The lease containers are `Dictionary<IDevice, uint>`, and they have the same problem: `GetOrRequestLeaseId` reads them, the lease request path writes them, and `DeleteLease` removes from them, all with no coordination.

I will take a lock on the collection object itself at every access. That is `_subscriptionLeases` in the indication lookup, in `Subscribe`, in `Unsubscribe` and in `HasSubscription`, and the `container` or `leaseContainer` argument in the lease helpers. I could swap in concurrent collections, but `Unsubscribe` does a find followed by a remove, and that pair has to be atomic. The lease methods also take a `Dictionary` as a parameter, so changing the type would spread further than I want. Locking on the instance keeps the signatures as they are. Each lock is held only for a lookup, a single mutation, or the find-and-remove in `Unsubscribe`. In `GetOrRequestLeaseId` the awaited `RequestLeaseAsync` stays outside the lock, so nothing awaits while holding it.

With the lock around the read but not around the request, two callers can both miss the cache and both ask for a lease for the same device. Today the second `container.Add` would then throw on a duplicate key. Assigning through the indexer turns that into last-writer-wins. Both callers still get a valid lease id back, and that is acceptable. Making the whole check-and-request atomic would mean holding a lock across an await, which I want to avoid.

The request/response wait has two further problems. When a message arrives that is not the expected `TOut`, the loop logs and keeps waiting. But the entry in `_pendingMessages` for that `request.TransactionId` has probably been consumed by the delivery path already, so the actual response would no longer reach this waiter. I will put the entry back with `TryAdd` before looping. On timeout, the code catches only `TaskCanceledException`. Depending on what is awaited, cancellation can surface as the base `OperationCanceledException`, and that currently escapes instead of becoming the intended `TimeoutException`. Catching the base type covers both, since `TaskCanceledException` derives from it. On that path I also remove the pending entry, so a timed-out transaction does not leave a stale registration behind.

Still to check: whether `_pendingMessages` really is a concurrent dictionary and how the receive side consumes entries, so I can confirm that the re-add is actually needed. Any other touch of `_subscriptionLeases` or the lease dictionaries elsewhere in the class also has to take the same lock, or the protection is incomplete. The subscription handler probably has related fixes for stop/restart and per-call wait timeouts, and those should be looked at together with this.

Tests should cover these cases. Stopping a subscription and subscribing again still delivers published values. A wait for an update with a short token times out on its own and leaves a later, longer wait running, which then sees the publication. Parallel subscribe/unsubscribe while indications stream in does not throw. And a request that gets an unrelated message first still completes when its real answer arrives, or otherwise ends in a `TimeoutException`.